When WinTail opens a file, it splits the name into folder and file name by searching for a hard-coded backslash. On systems whose directory separator is not a backslash, the whole path stays the "file name" and the watcher gets no folder. Splitting should follow the platform's separator.

Right now the split uses LastIndexOf("\"). On a platform with a different separator there is no backslash, so intPos is -1. strPath then becomes empty and strFilename keeps the full path. The watcher needs the directory and the name apart, so it ends up with no directory and a name that contains separators. The same concatenated value also goes to getFileEncoding. That part probably still works, because strPath & strFilename rebuilds the original text. I'll switch to Path.DirectorySeparatorChar. That needs System.IO in scope, which the file may already import, but I have to check.

I'm keeping the -1 arithmetic as it is. A bare file name still gives an empty path and the whole string as the name. One edge case stays: on Windows, a path written with forward slashes is still not split. Path.GetDirectoryName and Path.GetFileName would handle that, but they change what strPath holds: no trailing separator, Nothing for roots. Every later use of strPath would then need review, so I'm leaving that for now. A test should check three things: a full path splits into a directory that ends in the separator plus the name, a bare name gives an empty path, and the two parts joined give back the input.